When an operation with a timeout finishes at about the moment its timeout expires, the timer callback can try to cancel a cancellation source that cleanup has already disposed. This raises an ObjectDisposedException on a thread-pool thread, which can bring down the process. A timeout that loses this race should do nothing quietly. The comment on cleanup ordering should also stop claiming the race cannot happen.

Each timeout helper in CommunicationWrapper creates a CancellationTokenSource plus a one-shot Timer (period Timeout.Infinite) whose callback casts its state to the source and calls Cancel. Cleanup disposes the caller-token registration, then the timer, then cts, and the comment says this order keeps any callback from cancelling a disposed source. That holds for the registration. It does not hold for the timer. Timer.Dispose() stops future firings, but it does not wait for a callback that is already running on a thread-pool thread. So if the timeout fires just as the operation completes, the callback can reach Cancel after cts.Dispose has run and throw ObjectDisposedException. An unhandled exception on a timer thread is usually fatal.

I could make cleanup wait for the callback, using Timer.Dispose(WaitHandle) or a flag under a lock. That adds blocking or extra state to every call site for a race whose only correct outcome is "do nothing." Catching ObjectDisposedException inside the callback is the smaller fix, and it matches the intent: a late cancel of a finished operation is irrelevant. I catch only that exception type so other failures still surface. The same lambda appears in all four timer constructions, so each one needs the change, and the cleanup comment needs rewording to admit that an in-flight callback can still reach a disposed source. A test would let the timer fire at about the same time cleanup disposes, run that many times, and check that no unhandled exception escapes.